The test-client error codes, such as the channel-denied, unavailable and channel-down codes, are written as raw string literals wherever a TestClientException is thrown, across the gated channel handler and the other test-client classes. A single typo would quietly give callers and the UI an unknown code. The codes should be defined in one place, and every throw site should use that one definition.

GatedChannelHandler builds TestClientException instances in two places. The first is the early refusal when the bearer is empty or has characters other than ASCII letters, digits, '-' and '_'. The second is the switch that maps HttpRequestException status codes to typed errors: 401/403 become channel-denied, 404 becomes unavailable, and 429/500/502/503/504 become channel-down. Each site spells the code as a literal such as "TEST-CLIENT-CHANNEL-DENIED". Other code strings are repeated in the service, the root-folder checks and the version check. Code that reads `typed.Code` has to match them exactly, so a spelling drift would fail silently.

I'll put the codes on a static TestClientCodes class, with ChannelDenied, Unavailable and ChannelDown, plus GameOpen, Rebuilding, LiveDirty, Busy, ForeignFolder and Folder for the other sites. I'll reference those constants in place of the literals. Defining them as const strings rather than an enum keeps the Code property a string, so the values callers see stay exactly the same and no consumer has to change. The messages and the status-code mapping stay untouched. Other throw sites and any code that compares on Code probably still need a look, to make sure none of them keeps a stray literal. A test should assert each constant's exact string value, and should check that the handler's mapping still yields ChannelDenied, Unavailable and ChannelDown for the matching status codes.